Formatting an exception for display always appends the stack trace. That is fine for logs, but some callers only want the exception type and message chain, for example to show a short error to a user. The chain should be obtainable without the stack trace, and existing callers should keep the full output.

ToFormattedExceptionString starts with the exception's type name and message, adds a line for each inner exception's type and message, and always ends with a newline and exception.StackTrace. Some callers need only the readable chain. Today they would have to cut the stack trace off the string themselves or rebuild the loop. Both are brittle, so the cleanest fix is an optional boolean parameter, includeStackTrace, defaulting to true. Every existing call site then compiles and behaves exactly as before. When the flag is false, the method returns the chain with no trailing newline. I also want the summary comment to say the stack trace can be left out.

I still need to find and switch the callers that should use the short form. Those are probably in other files that change alongside this one. A test should pin down two things. With the default, the output still ends with a newline and the stack trace. With false, the output is exactly the type/message lines, including inner exceptions, with no trailing newline. It is also worth checking an exception that was never thrown, where StackTrace is null: the default path then ends in a bare newline.